There is no regression coverage for the flow where a premium player switches between the two map halves and then taps the story teller. We need a test for that flow. It should confirm that the halves swap positions when the map is switched. It should also confirm that the teller shows Sandy's early story before that companion is unlocked, and shows the regular story once the companion is unlocked. This guards a player-visible progression path.

The existing tests in this class build managers, set up the game database, load the map, and count spawned story objects by clone name, as the Stories helper does for "Monkey Story(Clone)". Nothing yet exercises the premium two-half map together with the story teller. With NextLevelIndex at 40 and IsPremium true, the map probably starts with map2 at the origin and map1 offset by 100 on x. I want to assert that starting layout before anything else, so that a wrong setup fails early and clearly.

I build a ButtonSwitchMap with activateMap set to map1 and deactivateMap set to map2, and a StoryTeller with both storyPrefab and sandyEarlyPrefab. I activate both objects and let one frame run so their start logic completes, then click the switch. Afterwards map1 should sit at the origin, and the monk walk object should be at x 100. That second check is my best reading of how the swap moves the walker, and it still needs a look against ButtonSwitchMap.

For the teller, the first click should spawn "Sandy Early(Clone)", since companion 2 is not yet set. After GameDB.Instance.SetCompanion(2, true), the next click should spawn "Story(Clone)". I search all GameObjects by clone name, the same approach the Stories helper uses, rather than adding another counting helper for a one-off check. The positions I give the objects only need to line up with where Click raycasts, so I keep them at z -20 to match the other built buttons, probably.